Several local variables in the local database reader class have names that mislead anyone reading the code. The loop that reads a favourites group's products calls each product `room`. The screenshot readers use a flag named `isTure`, which is misspelled and says nothing about what it tracks. There is also an opaque `iscom` and a generic `tempJing`. I want these locals renamed so the names say what the values are: a product in a group, whether the row has a GUID, the raw IsMiniVersion integer, a list of dealers. Behaviour must stay exactly the same. This is about readability for the next maintainer.

The reader loop that fills `supFavoritesGroup.groupProList` builds a `RoomProductDto` for each row. It gives the row a fresh GUID, copies the columns with null fallbacks, and appends the object to the group's product list. The local holding it is named `room`. That is misleading, because this is not a room. It is one product in a favourites group, and its `RoomDtoGuid` is even set to null. Anyone skimming the many `room.xxx =` assignments could think room data is being populated. I'll rename it `groupProduct`, which fits both where it ends up and what it represents.

The three screenshot readers share a pattern. A boolean `isTure` starts true, becomes false when the `Guid` column is DB null, and decides whether the row goes into `imageList`. The misspelling alone makes it worth touching. The bigger problem is that "is true" describes nothing. What it actually tracks is whether the row has a GUID, so `hasGuid` is the honest name. I'm keeping the logic as it stands: start true, clear it on null, and add the row only when it is set. Only the name changes. In the third reader the dictionary is keyed by `guid`, and `hasGuid` makes the guard's purpose obvious there too.

In the IsMiniVersion fallback, the code tries `GetBoolean` first, then `GetInt32`, and treats any non-zero value as true. The integer from that second attempt is called `iscom`, which is unclear. `miniVersionValue` says exactly what it holds. The nested try/catch stays in place, including the final fallback to false. The existing comment already describes that order.

Near the top of the file, the branch that starts a new entry in `jingxiaoshangByProductIDs` uses a throwaway list called `tempJing`. It is not temporary: it becomes the stored value for that product ID. `dealers` describes its contents, which are the `ProductJingXiaoShang` entries for one product. I'm leaving the dictionary's name alone. It is a field or a wider-scoped variable, and renaming it could touch other members of this partial class. I also considered switching to a collection initializer or collapsing the null checks into a helper. I'm not doing either in this pass, because the goal is a change that is obviously free of behaviour changes and easy to review.

All of these are method-local variables, so nothing outside these methods refers to them. No other file needs to change. The DTO property names, the column names passed to `GetOrdinal`, and the order of operations all stay the same. One thing I do need to check is that none of the new names shadow or collide with an existing local or field in the same method. `groupProduct`, `hasGuid`, `miniVersionValue` and `dealers` should be new in their scopes, and the compiler will confirm that.

There is no new behaviour to test. The useful checks are the existing behaviours the renames must not disturb. Screenshot rows with a null `Guid` must still be excluded from `imageList`. An IsMiniVersion stored as a non-zero integer must still come out true, and zero must come out false. Loading a favourites group must still give each product a distinct, freshly generated `gUID` and a null `RoomDtoGuid`. A product ID seen for the first time must still get a single-element dealer list in `jingxiaoshangByProductIDs`.